Three bugs in the stored-procedure helper in the DB context. A procedure returning multiple result sets fails or closes the context's connection when that connection is already open, for example inside a transaction. Running a non-query command leaves its parameters attached, so the same parameter objects cannot be reused. Oracle calls without parameters produce invalid PL/SQL. All three should behave correctly.

Today the data-set path opens `_context.Database.Connection` unconditionally and closes it in `finally`. If the caller already has the connection open, for example during a transaction or an earlier EF operation, `Open()` throws. Even if it did not, the `Close()` would tear down a connection someone else owns. I'll record whether I opened it by checking `State` against `ConnectionState.Open`, and close only in that case. That leaves ownership where it started. I could instead always use a separate connection, but that would break the enlisted transaction.

The non-query path adds the caller's parameters to `cmd` and never detaches them. ADO.NET providers typically refuse to add a parameter that is already in another command's collection, so reusing the same parameter objects fails. Clearing `cmd.Parameters` in a `finally` around `ExecuteNonQuery` fixes this, and it still happens when execution throws. The Oracle no-parameter text is currently "begin NAME end;", which is missing the statement terminator. I'll make it "begin NAME; end;" to match the parameterised form.

Tests should pin down four things. Calling the data-set method with the connection already open must leave it open afterwards. Calling it with the connection closed must leave it closed. Reusing the same parameter array across two non-query calls must succeed. The generated Oracle text with no parameters must be "begin NAME; end;".